Every text label in the game passes its font style to gui.Label as the bare number 1. The call sites spread over the loading screen, in-game scoreboard, menus, pickers and popups. A reader cannot tell from the call which style is meant, or whether 1 means bold. All these labels should show the style by name, and the text should still render the same: bold, at the same sizes, colours and anchors. That way the UI code is readable, and a wrong style is easy to spot.

In the loading screen, GameManager draws three labels: the progress percentage, the set name from SETS[setIndex], and maxPoint + 1. Each passes 1 as the style argument to gui.Label. The same literal shows up across InGameController, UIController's Button, Title, Coins and Picker helpers, CourtSelection, TourInfoSelection, TourMatchSelection, QuickMatchSelection and PopUpManager. In Unity's FontStyle enum, 1 is Bold. So the intent is bold text, but every caller encodes it as a magic integer. That works only if gui.Label takes a plain int or quietly casts one.

I'll make every call pass FontStyle.Bold. That states the intent and keeps the current look. A named constant or a bold-only overload of Label would also remove the literal. The enum is the more direct choice, though, since it is the type the style already maps to. The gui wrapper's Label signature probably has to take a FontStyle in this same change, or the calls won't compile. Other files change as well, and that is likely where the wrapper lives.

I need to catch every call site, including helpers like UIController.Button, so no bare 1 remains. Sizes, positions, colours and anchors stay as they are. A test should check that a label drawn through the wrapper comes out with fontStyle Bold, and that the project builds with no int left in the style position.